The level tests do not cover two situations that can break a real battle. The first is a story batch that plays when a wave ends. It mixes a story monster that appears and walks twice, a disappear order for a monster that was never shown, and a dialog with no lines. If any one of these stories fails to finish, the battle stays stuck in story mode and the next wave never comes. The second is a device whose locale writes decimals with a comma, which can fail to read wave positions that the level data writes with a point. Tests should show that both cases play through.

The test class already has helpers for a full level run: `LoadTables`, `StartLevel`, `Cleanup`, `ConfigTableFile.Write`/`Load`, `EngineHost.RunUntil`, and `BuffTests.EndAsWin`. The existing fights use plain data. No test triggers battle stories at a wave's end, and none runs with a non-invariant culture. The engine can hang in either case without any test noticing. A story that never calls its end leaves `BattleStoryManager.Instance.IsDoingStory` true. A float parse that follows the current culture turns a point-decimal position into garbage or throws.

For the story case I want one batch that hits the likely edge cases together. The batch is keyed on `WAVE_END` with condition ID 1, on the test's small level. In it, `STORY_MONSTER_APPEAR` spawns monster 1 at -200,0. Two `STORY_MONSTER_MOVE` entries follow, to -100,0 and then 0,0, so the second walk has to start where the first one stopped. A `STORY_MONSTER_DISAPPEAR` names an id, 9, that was never shown. Last comes a `DIALOG` pointing at a `QMBattleStoryConfig` with id 7 and no lines. I write these through a small lambda so each row only varies in type and parameter, and wrap the parameter with the existing `Text` helper. Splitting this into five separate tests would multiply the level setup cost. It would also miss the real question, which is whether the batch as a whole finishes.

The assertions follow the battle's timeline. First there is exactly one enemy, from the first wave. Then the story starts. Then an enemy with `GetUserSoldierID() == 2` shows up, meaning the second wave came. At that moment the story must be over and the fight mode must be back to `NORMAL_FIGHT`. The `RunUntil` limits stay generous, matching the 200 and 300 tick limits other tests use. `EndAsWin` closes the fight so later tests start clean. Console output is silenced and restored in `finally`, like the neighbouring tests do.

For the locale case, I rewrite the waves file that `LoadTables` produced so one position reads `(-300.5, 0, 0)` instead of `(-300, 0, 0)`. Whole numbers parse the same in any culture, so only a fractional value makes the test meaningful. Then I set `CurrentCulture` to fr-FR before `StartLevel` and check that the first wave's single enemy is born. The culture must be restored in `finally` before `Cleanup`, or a failure would leak French parsing into every test that runs after on that thread. I probably need to check that `Cleanup` removes or regenerates `wavesFile`, so the edited file does not carry over.

What these tests pin down is behaviour, not implementation. Every story kind in a wave-end batch must report its end, even when there is nothing to do. The next wave must follow the batch. Wave data must be read the same regardless of the device locale. If either test fails, the fix belongs in the story handlers or the wave parser, and the test stays as written.